In the inspection form, the field that holds the distributor id, padded to two characters, is called `validName`. That name says nothing about what the value is. Readers of the file-presence checks, the log messages and the day-wise split calls have to trace back to where it is assigned to learn that it is an id, not a name or a validation result. Please give this field a name that says it is the distributor id. Behaviour must not change at all: file lookups, log text and split output should stay exactly as they are.

Today a `MainForm` field called `validName` is set once per distributor during the load loop from `DIST_ID.PadLeft(2, '0')`. A single-digit id such as "5" becomes "05", and longer ids are left as they are. The value is then used in several places. When `FILENAMING` is "1", it is built into the `GetFileSystemInfos` search pattern between the sequence prefix and `YEAREXTENSION`, and it appears in the "file not present" log line. It is also passed as the third argument to every `splitFileDaywiseNewNaming` call when `SPLITFILEPERIOD` is "DAY", for each of the AD, PR, IN/OT, DN, OS, CL, RT and CP selections. Nothing about the value is a "name" or "valid", so the identifier misleads anyone reading these call sites.

I'm renaming the field to `strDistId`. That follows the `str` prefix already used by neighbouring fields such as `strMissingFolders` and `strMissingSettings`, and it says plainly that the value is the distributor id. I'm keeping the value and the padding logic untouched, so no file pattern, log message or split call changes what it produces. I'm also not touching the parameter name inside `splitFileDaywiseNewNaming`; only the argument passed to it changes. That method probably deserves a look to see whether its own parameter name has the same problem.

Because this is a plain rename across a partial class, every reference in every part of `MainForm` has to move together, or the build fails. Other files change alongside this one, probably for that reason, and I still need to search the whole project for any remaining `validName` uses. There is no new behaviour for a test to cover. A regression check should confirm that, for ids like "5" and "123", the search pattern and the split outputs come out the same as before.